The click handlers on the ink media player are named `_media3_MouseLeftButtonDown` and `_media3_MouseLeftButtonDownRev`. The prefix gives no hint which control they serve. Every other handler in the file follows the `control_Event` pattern, for example `mediaInk_MediaEnded`. The other media players across the project have the same problem, with `_media4`, `_media5` and `_media8` names. I'd like the ink player's play and pause click handlers to follow the file's convention, so readers can tell which control they belong to. Behaviour must not change: a click plays, the next click pauses, and Stop resets it so the next click plays.

At present the constructor attaches `_media3_MouseLeftButtonDown` to `mediaInk.MouseLeftButtonDown`. That handler calls `Play()`, detaches itself and attaches `_media3_MouseLeftButtonDownRev`. The Rev handler calls `Pause()` and swaps back. After `Stop()`, the stop path removes both handlers and re-adds the play one, so the next click plays. The toggling relies on removing a freshly constructed delegate. That works because delegates compare equal by target and method, and this is true whatever the method is called. The problem is only readability: `_media3` is an unclear name in a file where the other handlers are named after `mediaInk`.

I'm renaming the pair to `mediaInk_MouseLeftButtonDown` and `mediaInk_MouseLeftButtonDownRev` and keeping the `Rev` suffix, so the play/pause pairing stays recognisable. I could have given the handlers more descriptive names, such as one for play and one for pause. I'm not doing that, because the same rename is happening in the other files (`mediaText_`, `mediaImage_`, `expMediaTab_`), and matching the existing `control_Event` convention keeps every player consistent. It also means I'm not restructuring the toggle, for example into one handler that checks state, because the aim is naming only.

Every reference has to move together. That means the constructor subscription, the four `+=` and `-=` lines inside the two handlers, and the three lines in the stop handling. If one reference keeps the old name, it fails to compile. Worse, if a `-=` ever pointed at a different method than the one attached, the removal would silently do nothing, and two handlers would end up attached. That is the subtle risk here, so I'll check each pair carefully. The methods are private and attached only in code, so nothing else should bind to them by name. I'll still search the markup in case it refers to them, and check that the new names don't clash with existing members in the partial class. The `catch { }` blocks and the `RoutedEventArgs` parameter type stay as they are.

A test, or a manual check, should confirm the behaviour is unchanged. The first click plays and the second pauses. A third click plays again, with no double invocation. After the media ends or is stopped, the next click plays rather than pauses.